The console harness has no way to operate the on-screen joystick. A scripted session can tap, click and touch, but it cannot press a UI object at an offset, hold it there, and lift it later. That makes it impossible to drive the animal with the virtual stick from a script. The harness should support holding and releasing a drag on a named UI object.

Today the command loop parses a verb and dispatches it to App. The verbs are show, click, tap, marker, touch, key, axis, wait and quit, and the ready banner lists exactly these. touch simulates raw fingers, but nothing routes pointer-down, drag or pointer-up events to a specific UI object. VJHandler implements those handlers and, with the accompanying work, now feeds the Horizontal and Vertical axes through CrossPlatformInputManager. To exercise that path, I am adding two commands. drag takes PATH X Y and calls App.Drag with the offset. release takes PATH and calls App.Release.

UI paths can contain spaces, so I can't use the a[] split. Instead I split rest on spaces, treat the last two tokens as the coordinates and join the remaining tokens back into the path. Fewer than two tokens would throw, which is probably acceptable for a test harness. I'll also update the banner so the commands are discoverable. A test should drag the stick to an offset and check that the driven model moves and turns. It should then release and check that the axes return to zero and movement stops.